With the EMS platform, the drive-by-wire pedal and throttle-plate position sensor errors are reported the wrong way round. A pedal sensor failure reported by the DBW system status shows up as a plate sensor fault, and a fault from the DBW driver's own position sensor shows up as a pedal fault. The same mix-up affects the "intermittent" variants of both errors. Users get misleading diagnostics and may replace the wrong part. Each fault should appear under the sensor that actually failed.

The code that fills `errs` maps the DBW status bitfields onto error codes. Today `DbwDriverStatus.SensorFail` and `SensorErrors` feed `DBW_PedalPosSensorFail` and `DBW_PedalPosSensorInt`. Meanwhile `DbwSystemStatus.PedalFail` and `PedalErrors` feed `DBW_PlatePosSensorFail` and `DBW_PlatePosSensorInt`. That is backwards. The system-status bits are named for the pedal. The driver-status bits probably belong to the throttle motor driver's own feedback sensor, which reads the plate position. So the pedal and plate error codes are swapped on assignment.

The fix is to swap the targets only. Driver `SensorFail` and `SensorErrors` should go to the plate codes, and system `PedalFail` and `PedalErrors` should go to the pedal codes. I could rename the enum members or reorder the error codes instead. But that would ripple into the protocol definitions and into anything that displays or stores these codes, and the bit names already say what they mean. Only the mapping is wrong. The neighbouring assignments (connection fail, open circuit, overload, positioning fail) look right and stay as they are. I should still check that nothing else, such as a UI label or a help text, was written to compensate for the swapped behaviour.

A test on the EMS platform should set the `PedalFail` bit in the simulated unit's `DbwSystemStatus`. It should wait for `DBW_PedalPosSensorFail` to turn true and assert that `DBW_PlatePosSensorFail` stays false. That pins down the direction of the mapping, and it would fail against the current code. A symmetric check that driver `SensorFail` raises only the plate error would cover the other half.